Across the Sdk.Ebx type classes, pointer-typed fields and properties are written as the fully qualified Sdk.PointerRef. Other field types in the same classes, such as CString, are written without a namespace prefix. The mix is noisy in already verbose classes, and it makes hand-written or adjusted types look different from their neighbours. The goal is for every pointer field and property to refer to PointerRef by its short name, consistently across all Ebx classes. Field names, attributes, hashes and runtime behaviour must stay exactly as they are.

This class is in namespace Sdk.Ebx. It declares several pointer properties: KeyboardTitleTextLocalized, FontEffect, PlaceholderTextLocalized, TextStyle, KeyboardDescriptionTextLocalized and DefaultTextLocalized. Each has a protected backing field, and each is typed as Sdk.PointerRef. Their neighbouring fields use CString with no prefix. Every property carries FieldIndexAttribute, EbxFieldMeta and HashAttribute metadata, and none of that metadata mentions the namespace of the pointer type. So the qualifier is only spelling. It does not affect what gets serialized.

The reason the short name works is C# name lookup. A type declared in namespace Sdk.Ebx resolves simple names by checking Sdk.Ebx first, then the enclosing namespace Sdk. So PointerRef written inside Sdk.Ebx binds to Sdk.PointerRef without any using directive. The one risk is a type also named PointerRef inside Sdk.Ebx itself. It would shadow the one in Sdk and quietly change what the fields bind to. I need to search the project for such a declaration before relying on the short name. I should also check whether any of these files declares a different namespace.

An alternative is a using alias per file, or leaving the qualifier on every occurrence. An alias adds a line to hundreds of files for no gain, because the enclosing namespace already resolves the name. Keeping the qualifier leaves the inconsistency in place. Dropping the prefix is the smallest edit that makes the pointer fields read like the CString fields.

The same cleanup belongs in the sibling Ebx classes with the same pattern. Those include FontEffectData, whose Equals override casts both sides to the pointer type before comparing, so those casts need the short name too. They also include FBUILabelElementEntityData, the Rime SVG and text dynamic-state classes, and the classes with Curve, Image and ValronoGroup members. Mixed edits would bring back the inconsistency the task complains about. I will search the whole Ebx tree for the remaining qualified occurrences rather than relying on memory. Any code generator that emits these classes should probably be checked as well, so that regenerated output matches.

Testing is mostly a compile check. The project must build, and reflection over these properties must still report the same PropertyType as before. A round-trip test on one affected type would pin down that nothing else moved. It should load an Ebx asset with a pointer field such as FontEffect, write it back, and get identical bytes, with the hash and field-index attributes still matching on the property.